The dashboard page breaks when its binding context is anything other than the model it expects: it hard-casts to a base page model and throws. It also starts a data load itself whenever it is rebound, based on the device count and error state. That ties load timing to binding events rather than to the page's model. Its code-behind still carries a XAML-style constructor and compilation attribute even though the page's layout is built in code. The page should tolerate any binding context and leave loading decisions to its model.

Today `OnBindingContextChanged` unsubscribes `ViewModelPropertyChanged` from the previous model and hard-casts `BindingContext` to `BaseContentPageModel`. Any other non-null type throws. A null context leaves the page with no model. After subscribing, it reads `DashboardModel.DeviceCount` and `CurrentErrorState`. It runs `LoadCommand` when there is no count and no error, or when the last load failed. The class also has a constructor that calls `InitializeComponent`, sets the title, and creates a `DashboardViewModel` with `UserDialogs.Instance` and `Navigation`. It keeps the `XamlCompilation` attribute even though controls such as `ComputersGrid` are plain fields that the code wires up itself. The same leftovers appear in other code-built pages: `ComputerListTabletView` and `ComputerProtectedLevelView` also have their attribute and constructors taken out.

I'll type `_viewModel` as `DashboardViewModel` and assign it with an `as` cast. A foreign or missing context then just leaves the page without a model, and I no longer reach dashboard-specific members through the base type. I'll drop the load-on-rebind check entirely, along with the `DataErrorState` dependency, which makes the `Utilities` using unnecessary. The first load and the retry after an error probably belong to the model or to whatever creates it, and that still needs a look so the dashboard doesn't stop loading. The same goes for the constructor, title and model creation. I'm dropping them here, so wherever the page is now built and bound must set them up.

Edge cases: rebinding must still detach the handler from the old model before attaching to the new one. Null and wrong-typed contexts must be quiet no-ops. Tests should bind a non-dashboard object without an exception and check that no handler is attached. They should also confirm that a rebind moves the property-changed subscription, and that a binding change never triggers `LoadCommand`.